The input-binding editor decides which rows to show from the binding's context, and that check still names the old Main context. Now that in-game gameplay bindings use the InGame context, the editor should show modifier rows for InGame bindings and the mouse row for all others.

Right now EditInputBindingWindow shows the two keyboard modifier rows only when bindingToEdit.InputContext equals InputContext.Main. It shows the mouse-key row only when the context is not Main. In the else branch the modifier buttons, such as keybordModifier2ChangeButton, are nulled. The project is moving gameplay bindings into an InGame context, which probably replaces Main, so both checks have to point at InputContext.InGame. Otherwise gameplay bindings would lose their modifier rows and gain a mouse row they should not have. I am keeping the two branches as they are and only changing the context value they compare against, and I update the comments to match.

Other places that still compare against Main need a look too, such as binding defaults, serialization and any saved config that holds the old name. A test should check two things. For an InGame binding the modifier buttons are created and there is no mouse row. For a binding in any other context the modifier buttons are null and the mouse row is present.